The logo controller keeps its timer in a field named just `s`, which says nothing about what it is. In a script that also deals with a circle fill and scene loading, that one letter makes the code harder to read and maintain. It should have a descriptive name, and behaviour should not change.

The logoController holds a Stopwatch in a private field called `s`. Awake creates it. While isRunning is true, the update path starts it and sets circle.fillAmount to its ElapsedMilliseconds divided by speed. OnLoad stops it before calling Application.LoadLevelAsync(nextScene). The comment next to the Stop call already says "stopwatch", so the single letter only makes the reader map it by hand. I'll rename the field to `stopwatch`, which matches the comment and the type. That is clearer than a more specific name like fillTimer, and it reads fine where it is used.

This is a pure rename. The field is private (no access modifier), so nothing outside the class can refer to it. Still, I'll scan the rest of the file for any reference I miss, so it still compiles. The fill formula, the Start/Stop calls and the scene load stay the same. A test needs nothing new beyond checking that the logo still fills and the next scene still loads.